When a player creates a new role and the server's role-login reply comes back, the role info upload never reports the creation. Both upload calls in the GM_ROLE_LOGIN_RETURN handling always pass false for the create flag, so the analytics side cannot tell a newly created role from an ordinary login. The login that follows a role creation should report that the role was just created, while normal logins keep reporting as they do now. Creation counts depend on this.

In the GM_ROLE_LOGIN_RETURN case of LoginRoleModel, the handler deserializes the GM_CheckRoleInfo packet. Right away, before the id check, it tests m_is_create and, if it is set, clears it. Further down, after OnPlayerLogin and the RoleInfoReady event, there is a second test of m_is_create that is meant to call uploadRoleInfo with the create flag. By then the field is always false, so that branch never runs. The unconditional uploadRoleInfo call after it also passes m_is_create, which is false too. The creation never reaches the upload.

I don't want to move the early clear. It sits before the id check and probably guards something in the lines between, such as a failed or mismatched reply leaving the flag set for a later login. I'll capture the value in a local, isCreate, before anything clears the field. The later branch then tests isCreate and passes isCreate to its uploadRoleInfo call. The m_is_create = false inside that branch and the unconditional upload that follows stay as they are. So on a creation login there are two uploads, the first with true and the second with false. An ordinary login still sends exactly one upload with false. The local belongs to this one packet, so no state leaks into the next login.

I still need to check what happens between the early clear and the later branch. If that code returns early on an id mismatch, the captured value is simply dropped, which is fine. A test should cover both paths. After a role is created, the reply should produce one uploadRoleInfo call with true and then one with false. A plain login should produce a single call with false. In both cases m_is_create should end up false.